The settings and auctions update reminders hard-code their intervals (7 and 31 days) in the date math, separately from the `days` value shown in the warning text. Changing one without the other makes the reminder timing and the message disagree. Both should come from one value.

Right now the startup check reads `lastSettingsUpdate`, sets `days = 7`, and then adds a literal 7. When the category cache is empty, it subtracts a literal 7 so the warning fires right away. The auctions check does the same with `lastAuctionsUpdate`, `days = 31` and a literal 31. The `days` variable is only used to fill "{0}" in the warning message. It is probably also meant to drive the threshold, but nothing ties the two together. If someone edits the interval, the dialog could claim one period while the check uses another.

The fix is to use `days` in the `AddDays` calls, including the negated one for the empty-category case. Behaviour stays identical today because the values match. I'm keeping the local variable rather than adding a setting, since that would be a bigger change than this needs. The `CompareTo(now) < 0` comparisons and dialogs stay as they are. A test should confirm that the reminder fires exactly when more than `days` days have passed, and immediately when the category count is zero.